The journal offers no way to filter entries to those logged after a card was last moved to a destination matching a caller's condition, for example since it entered a play area. Card logic needs this, and the journal tests should cover it.

Today the journal offers helpers like `ThisRound` and `DealDamageEntriesThisTurnSinceCardWasPlayed`, but nothing keyed on the card's most recent move. What I want is a predicate factory, generic over the entry type like `ThisRound<T>`, that takes a card and a condition on the move entry (such as `e.ToLocation.IsPlayArea`). It yields a filter that keeps only entries after that card's latest matching move. The condition has to be caller-supplied because "moved" means different things to different cards. I still need to decide, and the test should pin down, what happens when the card has no matching move. It probably matches nothing. I also need to decide whether an entry logged at the same moment as the move counts.

For the test, I'll reuse the existing scenario, where the damage since the rhino was played is a single entry. The same `Single` assertion should hold when filtering by the rhino's move into a play area. Separately, the `RunTo` helper in the test game is being reworked to step phase by phase with `GC.RunPhase` until the active turn phase matches. Its callers later in this test should probably be checked to confirm they still land on the intended phase.